When raw data is switched on for an IMU and the unit never confirms raw mode, the switch hangs: one request goes out, then it waits indefinitely and raw data never starts. It should ask again a few times, then start the raw data anyway.

Today, when ToggleRawData is enabled, it sets Calibrating to AwaitingAckForOn, sends a single raw-data setup request, and then loops. Every 350 ms it logs "Sending SENDRAW", for as long as that state holds. Nothing in the method changes the state. If the acknowledgement never comes, the loop never ends and the 200 Hz start request is never sent. I want a bounded retry loop instead. It runs for at most three iterations while the state is still AwaitingAckForOn, and it sends the request inside each iteration, so the log line finally matches what is actually sent. After the loop, the existing start request runs no matter how it ended. I am keeping the 350 ms spacing. The header comment and the inline comments have to be updated to describe the new behaviour.

The test uses the simulator with an IMU that acknowledges each command but never confirms raw mode. It waits until the unit is online and then toggles raw data on. It should count the received command-7 frames at jump level 3 whose payload byte 3 is 4, and expect exactly four of them: three setup requests and one start. That count rests on a wired unit sending only the transmit mode each time, so probably both the setup and start frames carry the same raw value in byte 3.